Two problems in the customer-info screen. Clicking the single right-side "SCRATCH" button still opens the scratch lookup even when saving the customer info threw an exception. Asking for help on a named control that has no Tag but whose parent does causes a crash. Both should be handled cleanly.

In the SCRATCH button handler, VerifyAndSaveCustomerInfo runs and then only mblnErrFlag decides whether to go on. The form also tracks mblnIsExceptionThrown. The save routine probably sets that flag on an exception and leaves mblnErrFlag false, so the handler clears the str variables, splits the button's Tag on '#' and carries on with stale or half-saved data. I am requiring both flags to be false. Folding one flag into the other inside the save routine would touch every caller, so I am leaving that routine alone. I still need to check that mblnIsExceptionThrown is reset before each save, or the SCRATCH button could stay blocked for good.

In the help routine, the outer check passes when either ActiveControl.Tag or its Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever Name is non-empty, which throws when only the parent carries a Tag. Adding a Tag null check to that inner condition lets such controls skip the branch. They probably then reach the parent-Tag path that follows, though that code still needs a look.

Tests should cover three cases: a SCRATCH click after a save that throws opens nothing, a help request on a named control with a null Tag and a tagged parent does not throw, and the normal tagged case still returns the trimmed Tag.